Modal and popup navigation misbehaves once more than one modal or popup is open. The duplicate-push guard looks at the bottom of the stack instead of the one currently shown, so it lets duplicates through or wrongly skips pushes. Popping a modal also disposes the wrong page's view models. Both checks should act on the topmost modal or popup, which is what the user sees.

Today the safePush guard for PushModalMsg compares the view model type against ModalStack.FirstOrDefault(), and the PushPopupMsg guard does the same with PopupNavigation.PopupStack.FirstOrDefault(). The PopModalMsg branch also takes ModalStack.FirstOrDefault() as the "current" page and passes it to RecursivelyDisposePage. These stacks are ordered with the most recently pushed page last, so First is the oldest entry. With one modal that works by accident. With two or more, safePush checks the wrong page, and popping disposes the bottom modal's view models while a different page actually gets popped. That leaves a live page with disposed state and a leaked top page.

The fix is to switch all three lookups to LastOrDefault(). That keeps the null-safe behaviour on an empty stack. I also need to update the comment so it says "top entry" instead of "first entry". Other places that read these stacks probably deserve a look too. Tests should stack two different modals, or two popups, and check three things: safePush skips only when the top page matches, it still pushes when only a lower page matches, and a pop disposes the top modal's view models.